Three bugs show up in play. When a level starts, the player's character controller is switched off and never comes back on. When an ogre is deleted and a new one is made with the same name, it still has achievements 40 to 44 from before. And pressing Exit Game on the game-over screen records the finished game in the high-score table a second time. Each of these should happen once, or not at all.

At level start I disable `CharacterControllercs` on the player and then call `TurnControllerBackOn(player)` as a plain method. That name and the way it is used suggest it is a coroutine that waits before re-enabling the controller. If so, a direct call only builds the enumerator and never runs its body, so the controller probably stays off. Running it through `StartCoroutine` lets it run, which is the usual Unity approach. The ogre-delete code clears `tempName + "ACH" + ac` for `ac` from 1 while below 40, so it covers 1 to 39. The comment says selection reads 1 to 44, so keys 40 to 44 survive and come back when an ogre is made again under the same name. Raising the bound to below 45 makes the two ranges match.

In case 5, Exit Game calls `CheckHighScores()` before `Application.Quit()`, but `GameOver` has already run it. The second call adds the same game again as a new sixth entry. I could guard with a flag or take the call out of `GameOver`, but that path is the one that records the score. So I only remove the extra call at Exit. The tests should check two things. First, that a deleted and then re-created "Bob" with `BobACH40` set no longer shows that achievement in Stats. Second, that after a time-out with a new high score, Exit Game quits and leaves `HighScore1` at 10 and `HighScore2` at 0.